The building generator puts a stair room on every floor, including the top one. The top-floor stair leads nowhere, because there is no floor above it to arrive on. It also takes up nodes that could have held ordinary rooms. A single-floor building gets a stair it has no use for. I want stairs generated only on floors that have another floor above them, so the top floor and one-floor buildings end up with no stair. The seeded generator test should check for this instead of expecting exactly one stair on every floor.

Right now CreateRoomsFromNodes always calls CreateStairRoom(nodeGrid) once it has handled the arrival room for belowStairRoom. Every floor therefore gets a stair room, whatever its position. GenerateAutoBuildingInfos calls it once for floor 0 and again inside the loop for the higher floors, each time passing the previous stairRoom forward as the next floor's belowStairRoom. At the top of the loop the stairRoom that comes out is still added to stairRooms, even though no later floor ever consumes it. The fault is that the helper has no way to know whether a floor above exists.

The caller already knows the floor index and floorCount, so that is where the decision belongs. I'll pass a bool into CreateRoomsFromNodes and skip CreateStairRoom when it is false, leaving stairRoom as null. The existing null checks in the helper (before rooms.Add) and in the caller (before stairRooms.Add) already cope with that case. Another option is to drop the last stair room after it has been generated. I don't want that, because the nodes it used would have been carved out of the grid already and the top floor would be left with a hole. Deciding before the stair is placed lets those nodes go to normal rooms.

CreateRoomsFromNodes is public, so I don't want to change its signature for other callers. I'll keep the existing public overload and have it forward with true, which preserves the old behaviour, and put the new parameter on a private overload. For floor 0 the flag is floorCount > 1. For loop index i it is i < floorCount - 1. With a single floor, floor 0 gets no stair and the loop body presumably never runs. The topmost floor still receives its arrival room, because belowStairRoom comes from the floor beneath it.

The seeded test in the generator tests currently asserts a single stair on every floor, and it has to be updated. It should assert that the last floor's stairs list is empty and that every other floor has exactly one stair, with positionFrom and positionTo at distance 1. The test name should change to say "below the top". A one-floor case with no stairs would also be worth pinning down.